A value of a channel that once counts as unavailable stays unavailable. When the field that controls it later allows it again, for example after a new telegram, the value keeps showing as not available and never comes back.

Separately, after a channel's data is cleared, such as when a new sensor is set up, the availability bits of send fields are not written into the fresh data. Bits that were enabled before the clear are treated as already done.

Both should follow the current data, so that displayed values and composed telegrams are correct.

In the enum and linear branches of the value calculation in ChannelData, I look up the availability rows with GetAvail and test them with IsFuncAllowed. If the test fails, the code sets rwVal.Avail to False and returns False. If it passes, Avail is never touched, and the comment says so outright. So a ValueRow that once went False stays False for as long as the row lives, even when the controlling bits allow it again.

The fix is to set rwVal.Avail to True on the allowed path in both branches, right after the early return. The alternative is to reset Avail to True before every calculation. That would flip the flag twice in the disallowed case and is more likely to upset anything bound to that column, so I set it once per path. I also drop the comment, since it stops being true.

The second problem is in ClearData, which only calls InitData(_number) and rebuilds the byte array. AvailOffsets records which offsets SetAvail has already written with ValueForAvailMin, so that the first field to enable a shared bit wins. That set survives the clear. Any later enabling call then skips those offsets, and the fresh buffer keeps its initial value where it should hold the enabling one. Clearing AvailOffsets in ClearData ties the set to the data it describes, and I update the SetAvail comment to name ClearData next to ResetOffsets. Whether other paths call InitData directly without going through ClearData still needs a look.

Tests should pin three things. First, a value that goes unavailable and then available again reports Avail as True. Second, after ClearData, an enabling SetAvail writes its bit into the new data. Third, the first-enabler-wins rule still holds between clears.